The interop special members in NativeSlot24 have parameters called A_0 and A_1. This hides which pointer in CopyAssign is the destination and which is the source, and what Destroy operates on. The names should state each argument's role so callers and reviewers do not have to guess. Behaviour must stay the same.

Right now CopyAssign(NativeSlot24* A_0, NativeSlot24* A_1) returns early when A_0 is null, and otherwise passes both pointers to NativeMethods.AssignNativeSlot24. Destroy forwards its single pointer to DestroyNativeSlot24. The comment already says a null destination makes the copy a no-op and that the source is not checked. With the current names a reader has to line that comment up with the null test to work out that A_0 is the destination. I'll rename the parameters to destination and source, and call Destroy's parameter slot. Then the comment and the signature say the same thing, and no other comment has to carry that meaning.

This is only a rename. The null check, the argument order passed to the native calls and the unchecked source all stay as they are. I'm not adding a source null check, because that would change behaviour in a pure readability change. The sibling wrappers should get matching names so the convention stays consistent: NativeBlock32, NativeHandleValue, exception_ptr, and the Dispose(bool) overloads taking disposing. C# callers that pass these arguments by name would break, so that still needs a look. A test can pin down that copying to a null destination does nothing and that copy and destroy still reach the native functions with the arguments in the same order.